Several driver and vehicle reports get times and kilometres wrong at day and period boundaries. The week report ends the last activity of a week at the end of its day, so the rest after it is cut short and the weekly rest check is misjudged. A rest that crosses midnight is split into two short rests, so the daily rest checks fail for drivers who rested properly. Movement reports count a multi-day vehicle use's kilometres more than once and give every section the whole day's figures. Vehicle reports and exports also treat co-driver slot changes as the driver's. All of these figures should be right.

Today `ActivityPeriod.Create` drops every activity at or after the end of the period before it pairs changes. So the last change inside the period always ends at the end of its own day. The week report loads activities only up to `EndDate`, so it could not see a later change anyway. In my test week the driver rests from Tuesday 12:00 until the following Monday 5:00. The report shows Sunday as 0:00 and the total rest as 32:00, but it should be 24:00 on Sunday and 152:00 in total. The weekly 45-hour rest check then runs on a rest that is far too short.

I will keep the fallback "until the end of its day" for the case where no later change is stored. If there is a later change, it should end the last period. The cleanest way is to let `Create` see all sorted activities and stop its loop at the first change at or past `end`. Then the following element gives the stop time. The week report then loads from the day before `StartDate` with no end bound. I prefer this to adding a special lookup of "the next change" in each report, because every caller of `Create` benefits. The first week test needs one extra stored change a week later, and an assertion that the weekly rest check is "Eingehalten".

`DayTimes.LongestRest` is the second cause. It takes the longest continuous rest within the day, so a 16:00 to 5:00 rest counts as 8 hours on one day and 5 on the next. That fails both the 9-hour reduced rest and the 11-hour daily rest. A rest over midnight should count whole on each day it touches. The running `rest` local in `DayTimes.Create` then goes, and the rest length has to be measured across adjacent periods. A new test with work from 5:00 to 16:00, Monday to Thursday, expects both daily rest checks to pass.

In the movement reports, kilometres are summed per day from `vehicle.VuDistance`. A use that spans two days probably adds its distance on both. The test's 500 km use from 10.04 to 11.04 plus 150 km must total 650. I will count a use's distance only on the first day it appears, keyed by first use and registration. For a vehicle report the last day of a vehicle should run up to the next stored day record's odometer: 1000 on 10.04 and 1300 on 12.04 give 300. Each section per vehicle or per driver should hold only its share: begin, end, driving and kilometres while that vehicle or driver was involved, not the whole day. The tests check two vehicles in one day (BE 5678 with 100 km, AG 4711 with 120) and two card insertions (Muster with 100 km, Keller with 150 up to the next day's odometer).

Vehicle reports and exports receive the unit's activities from the caller. Co-driver slot changes are mixed in, so a co-driver's work and rest cut into the driver's driving. Both `MovementReportBase` and the activity-taking `BaseExport` constructor should filter them out with a shared `IsCoDriverSlot` check. Driver exports keep both slots. My test saves a drive at 7:00 in the driver slot and work and rest in the co-driver slot. It expects 3:30 of driving in the report and the export row "09.04.2024 07:00 Lenken 3:30", with activities loaded the way the export handler loads them.

Several tests now set up vehicles, vehicle days and card insertions, so I will move that setup into small helpers. These are `SaveVin`, `SaveVehicleDay` (which takes a co-driver flag per change) and `SaveInsertion`, which builds a card number from the surname. The existing movement test shrinks to use them.